The UI tests cannot drive a file dialog yet, so the export and import steps of the string table cannot be tested end to end. A test needs to answer the next open or save dialog with a chosen path and carry on.

Today the test helper Field<T> calls GetField with NonPublic | Instance on the owner's runtime type only. Private fields declared on a base class are not found that way, so GetValue fails on a null FieldInfo. A file dialog is probably used through a subclass while its internal form, fileNameComboBox and openSaveButton sit on the base, so reading them fails. I'll have Field walk BaseType until the field turns up. One edge case: a name that exists nowhere walks off the top to a null type and throws, which is still a test failure, just a less clear one.

With that in place I'll add AnswerFile(FileDialog, path), built on the existing Answer hook. It matches only when the opening form is the dialog's own "form", types the path into the combo box and clicks the open/save button, so other message boxes pass through. A test should export the table to a temp file, import it again and check that the strings come back.